The Scroll handler for the pitch frequency slider, trackFreqPitch, is still named trackBar1_Scroll, the designer default. That name doesn't say which control it belongs to, which makes the form's event code harder to read and maintain. The handler should be named after its control, with behaviour unchanged.

At present, trackFreqPitch's Scroll event is wired in the designer section to a handler called trackBar1_Scroll. The handler only calls SaveSettings(), the same as the handler just above it. The generic name is probably left over from before the control was renamed. It hides the purpose of the method, while some other controls on the form carry meaningful names.

I'll rename the method to trackFreqPitch_Scroll and update the single subscription in the initialization code to match. Both have to change together or the form won't compile. The body stays SaveSettings(), so moving the slider still saves settings exactly as before. I should search the project for any other reference to trackBar1_Scroll, although a private handler probably has none. There is nothing new to test beyond confirming that the form builds and that dragging the slider still persists the value.